The progress/wait dialog is unreliable. If the dialog is created before its background initialisation has loaded the logo and measured the fonts, construction fails or lays out with zero font heights. While a task runs, a new step or new text sometimes does not appear, because the idle animation keeps painting over an old frame. Frames drawn by the animation can also show stale content from before the last buffer swap. Redraws may run from more than one thread at once. The dialog should always lay out correctly and always show its current text and step.

Right now the constructor reads WaitDialog.logo.Width and Height and the static titleFontHeight and labelFontHeight to build the ProgressUIModel. Those values are filled in by a work item queued in InitAsync. The comment next to that code admits the race: if the work item hasn't run yet, logo is null and the heights are zero. That gives a null reference at worst and a broken layout at best. I want the constructor to wait for that work item. A static ManualResetEvent, set as the last statement of the work item once both heights are measured, and waited on just before the model is built, handles it. It is a manual-reset event because the init runs once and every later dialog should pass straight through. One edge case: if anything in the work item throws before the Set, the constructor blocks for good. That risk already exists in spirit, since the old code would crash instead. It still needs a look whether the work item should set the event in a finally.

In redrawBackBuffer, the branch choice depends only on whether oldLastStep equals lastStep. When the step counter increments, or when the texts are reloaded from the resource manager, lastStep probably doesn't change. The method then takes the idle path, and after WAIT_WHEN_NO_MESSAGES_TIME it only stamps the next sprite frame onto backBuffer. The new text or step never gets painted. I'll add a volatile contentChanged flag that the text setter and the step increment raise before calling redrawBackBuffer. The full-redraw branch clears it when it records oldLastStep.

The idle branch has a second bug. backBuffer holds whatever was in the front buffer before the last swap, so the sprite is drawn over a frame that is one generation old. The cheapest fix is to copy frontBuffer into backBuffer first, then draw the sprite. I considered redrawing everything on every animation tick instead, but that is the expensive path this branch exists to avoid. The copy must happen under _lock, because OnPaint reads frontBuffer under that same lock and the swap happens under it too. The Graphics object created there also isn't disposed on this path; on a device that leaks GDI handles on every frame, so I'll dispose it.

redrawBackBuffer is reached from the content setters and probably also from an animation or timer thread. Two callers could write into backBuffer and swap at the same time. I'll wrap the whole method in a separate _drawLock rather than reuse _lock, so OnPaint isn't held up for the length of a full render. Inside, the existing _lock sections still guard only the buffer reads and the swap, and the two locks are always taken in the same order.

Tests should pin down three things. Constructing the dialog immediately after InitAsync must yield a model built from the real logo size and non-zero font heights. Incrementing the step or setting text without any new message must produce a full redraw. Consecutive idle frames must show the current content underneath the sprite.